When a client update's download stream ends before a file has fully arrived, the update does not stop and report a problem. The failure is silently swallowed. A truncated update should stop, release the partly written file, and let the user see the error.

Right now RecvDir wraps the whole receive loop in a try whose catch is empty, so any exception simply disappears. In the read loop, input.Read can return zero or less when the stream ends early. Nothing checks for that, so the loop writes zero bytes and keeps going without making progress toward the file's size. Even if an exception is thrown, the open FileStream is left unclosed. report.hideIt() sits inside the per-file loop instead of after it.

I'll hoist fos out of the try so the catch can close it, and treat a non-positive read as an EndOfStreamException. The catch then rethrows so clientUpdate shows the error; that it prints it probably still needs a look. I'm rethrowing rather than swallowing, because a quietly partial update is the real problem. hideIt() moves to after the loop, so it runs once all files are done.

A test should feed an offer for a 100-byte file that carries only 10 bytes. It should check that clientUpdate finishes within a timeout and that the output mentions EndOfStreamException.